Our mobile common helper class has no way to find out which window currently holds the mouse capture. Callers that need that handle have nothing to ask. We want a helper that returns the capturing window's handle, and IntPtr.Zero when nothing in the app holds capture.

The helper class in ObveDex.Mobile.Common groups its static utilities into regions, and none of them answers "who has the mouse captured". A native call would be the obvious route. But the managed Control.Capture property already reports this per control, so I can stay in managed code. I walk Application.OpenForms, and for each form I recurse through Controls until I hit one whose Capture is true. Then I return its Handle.

The depth-first search returns the first match it finds. Normally only one control holds capture, so order shouldn't matter. If no form or child has capture, the method returns IntPtr.Zero, so callers can test against zero as they would with the native call. Reading Handle on a control that reports Capture should be fine, because capture implies the handle already exists. A test should pin down three things: a control with Capture set returns its handle, a nested child is found, and the method returns IntPtr.Zero when nothing is captured.